The result popup dialog that lists each question, the correct answer, and the player's and opponent's answers is noisy to read. Almost every call goes through a `base.` or `this.` qualifier (`base.Activity`, `base.Resources`, `this.Dialog`, `this.Dismiss()`) when nothing else competes for those names. This is part of a wider tidy-up of redundant code in the Android interface. The popup should read cleanly, like the surrounding fragments, and look and behave exactly as it does now: same views, same colours, same sizes, and the OK button still closes it.

The popup's `OnCreateView` sets up the dialog window with no title and a white decor background. It reads the display density into `scale` and inflates the scroll view. Then it builds one card per question: a question `TextView`, a bold correct-answer `TextView`, and the player's answer row. The opponent's answer row is added only when `oppanswers` is non-null. A 20 dp spacer goes between cards and a yellow OK button sits at the end. Every context and resource lookup in this method is written as `base.Activity` or `base.Resources`. The dialog setup uses `this.Dialog`, and `OnClick` calls `this.Dismiss()`.

None of these qualifiers are needed. `base.X` only matters when the class overrides or hides a member called `X` and the code wants the inherited one. `this.X` only matters when a local or parameter of the same name would otherwise win. `OnCreateView`'s parameters are `inflater`, `container` and `savedInstanceState`, and `OnClick` takes `v`, so no parameter clashes with `Dialog`, `Activity`, `Resources` or `Dismiss`. Dropping the prefixes should bind each call to the same inherited dialog-fragment member it binds to today.

The one thing I still need to check before relying on that is the rest of the class. I need to confirm it declares no field, property or method named `Activity`, `Resources`, `Dialog` or `Dismiss`. If such a member existed, the bare name would resolve to it rather than the base member, and the behaviour would change without any compile error. I also need to confirm that none of the surrounding local names (`view`, `layout`, `qa`, `question`, `answer`, `me`, `opponent`, `v`, `button`) collide with these members. As far as I can see they do not.

I am going for plain removal of the qualifiers, not something broader. One alternative would be hoisting `Resources.GetDimension(Resource.Dimension.buttonText)` into a local, since the same lookup repeats for every text view. Another would be caching `Activity` once at the top. Either would touch the shape of the method and widen the change. A separate cleanup of that kind could come later if wanted. Here I want each line to keep doing the same thing, so that anyone comparing before and after only has to confirm the qualifier is gone. The comments and the try/catch around the player's answer row stay as they are, since they explain the Gone-then-Visible ordering and the skipped rows.

This fits the same sweep happening in other files. There I am removing redundant parentheses around `GetString`, an unneeded `(int)` cast on `GetColor`, `.ToString()` on edit-text `Text`, two ternaries whose branches are identical, a stray semicolon after a case label, an unused `releaser`, a temporary that just copies `cnt`, and a dead `member = false` assignment. One of those edits is not purely cosmetic. It replaces a string comparison of `errorCode` with a direct comparison against `ErrorCode.TIMEOUT`. That one deserves its own check that the enum really has that member with the intended meaning. For this popup, the edits are strictly syntactic.

To pin this down, the project should still build cleanly. A check of the popup after a practice session should show one card per question with the same text sizes, padding and green or red tinting, and no opponent rows. After a match, the opponent rows should appear. Tapping OK should still dismiss the dialog. A snapshot or UI test comparing the view hierarchy before and after would make any unintended rebinding visible.